The progress manager tests cover rank quests and powerup grades, but two quest rules have no tests. One is that a collect quest counts only pickups whose name matches its name pattern. The other is that a no-crash quest starts over when the player crashes and counts nothing until the next run. Add tests that pin both rules so later refactors of quest progress cannot quietly break them.

The existing tests build a progress manager with NewProgressManager, set CurrentRank, and send ProgressParams through _progressSignal. I can reuse that setup. For the name pattern, I set rank 2 and pick the single quest whose QuestInfo.NameMask matches "Gloves" but not "Coin". I select it by its mask, not by an ID, so the test does not depend on a particular quest table. I first dispatch a Collect of "Coin(Clone)" with a count of 5 and check that the quest is still not accomplished. Then one "Gloves" pickup should finish it. The "(Clone)" suffix is there on purpose, because real spawned objects carry it, so the mask has to cope with that name.

For the crash rule, I set rank 3 and pick the single quest with WithoutCrash. I build the action from its own ActionMask, which spares me hardcoding jump. One dispatch adds progress. Setting HasCrashes to true should then reset Progress to 0, and a further dispatch while crashed must not count. Once HasCrashes goes back to false, the next dispatch should bring Progress to exactly 1. That check pins two things at once: the reset really happened, and counting resumes in the next run. Both tests use Single, which probably assumes each rank has exactly one matching quest. I still need to check that against the quest data.